The ERP client's UI tests cover importing a bill of materials through the Item Master import wizard, but nothing covers the conflict path. When an imported row names an existing item and carries a unit of measure the vault does not know, the preview flags a conflict. The user then resolves it in the conflict dialog by overwriting the item and picking a known unit. We want a test that drives this flow end to end and checks that the stored item ends up with the chosen unit. Without it, a regression in conflict resolution would go unnoticed.

The existing import test opens the wizard inline. It shows the ItemMasterGroup, right-clicks the visible ExplorerTreeView's inner TreeView and picks "Import..." from the ItemMaster menu. Then it types the CSV path and steps forward. It clears the mapping left over from the previous import, maps three columns by index, and steps to the preview. A second test needs exactly the same opening with a different list of properties, so I want that sequence in one place. It will take the file path and the properties in column order, map column 1 to the first property and so on, and return the wizard sitting on the preview page. The existing test then keeps its two further Next calls and its assertions unchanged.

For the new scenario I create an item with the existing NewItem helper and register a unit of measure named "Box" through m_items.AddUnitOfMeasure. It needs a base unit, and I take the one unit flagged SystemName from GetAllUnitsOfMeasure, with a conversion factor of 1. Single() assumes exactly one system unit exists. That is probably true for a fresh vault, but it is worth confirming. The CSV holds one row for the existing item number with the unit "crate", which should not exist, so the preview should flag a conflict on that node. The short name UnitOfMeasure probably clashes with another type among the imported namespaces, so I alias it to Connectivity.Services.Item.UnitOfMeasure.

Reaching the conflict dialog is the awkward part. The preview is a DevExpress TreeList named m_importPreviewResultsTreeList, and the dialog opens on a double-click of the conflicting node. I first wait until the tree has one node, because the preview probably fills asynchronously. Then I focus that node and invoke Control.OnDoubleClick through reflection. The event args carry a Y coordinate inside the first node's bounds, in case the handler hit-tests the mouse position rather than reading the focused node. Whether the TreeList really hosts a TreeView child whose node bounds I can read still needs a check; if it doesn't, the focused node alone may have to do. This has to go through PostOnUi rather than OnUi. The dialog is probably modal, so a blocking call would not return until the dialog closes, and the test would deadlock.

I find the dialog by polling Application.OpenForms for a visible form named ConflictResolutionForm. On the UI thread I check m_conflictResolutionOverwriteRadioBox, select "Box" in m_conflictResolutionUOMReplaceComboBox and click m_conflictResolutionDoneButton. Setting SelectedItem to a string only works if the combo's items are plain names. If they are unit objects, the selection silently stays empty, and this is the first place I would look if the assertion fails. I then wait until the form is disposed before stepping on, so the wizard is not driven while the modal loop is still running.

After two more Next calls the import should be committed. The test asserts that the latest revision of the item has UnitOfMeasureId equal to the new Box unit's Id. That pins down the user-visible outcome: choosing overwrite plus a replacement unit writes the chosen unit to the existing item, rather than rejecting the row, creating a new unit, or leaving the old one. The temporary CSV is deleted at the end, the same way the existing test cleans up.

The test needs BindingFlags and MouseEventArgs, so it depends on System.Reflection and System.Windows.Forms being imported. Application here must resolve to the WinForms class and not to some other type; the existing Professional alias suggests there is an ApplicationClass in play, so a name clash is possible and needs checking at compile time.